In the apply-stickers dialog, the list of stickers does not reliably show which ones the player has already selected. Cells can render stale content or lose their highlight when reused on scroll or reopen. Each visible sticker should show its current selection state, so players can see what they picked.

At present the setup method assigns the scroll's contentController, totalCount and enabled, and then stops. Nothing tells the scroll to rebuild its cells for the new item list, so cells already on screen can keep what they showed before. InitItem only calls weapon.Init with the sticker data and the Item. It never applies selection state. A reused cell therefore keeps whatever highlight its previous occupant had, or shows none even when selectedStickers contains that item.

My fix has two parts. After enabling the scroll, I call scroll.RefillCells() so every visible cell is rebuilt against the current items. Then, in InitItem, after Init, I call weapon.SetSelected(selectedStickers.Contains(items[index])). Setting the state on every init is sturdier than trying to fix highlights from OnItemClicked alone, because recycling breaks any state kept per cell. Contains depends on how Item equality is defined, which I still need to check.

A test should select some stickers, scroll them off screen and back, and confirm each one's highlight matches its selection. It should also reopen the dialog and confirm no stale cells show.